The enum names used to build data-layer queries are inconsistent and hard to read. Sort order is written as Desc in some places and misspelled Decending in others, and comparison operators are wordy forms like MoreAndEqual. I want one consistent vocabulary across the database code, such as Eq, Ge, Lt and Descending, with every caller updated to match. Query behaviour must stay exactly as it is today.

This logbook helper does two things. It permanently deletes NhLogbook rows, including those whose Logger equals "itsy bitsy". It also loads the current device's entries whose CreateDate falls in a window, newest ChangeDate first. For this it uses SqlRelationalOperator.Equal, MoreAndEqual and Less, plus NhSortOrder.Desc. The shared enums are being renamed: Desc and Decending become Descending, and None becomes Unspecified. The data-layer signatures already default to NhSortOrder.Descending, so this helper has to move to the new names or it stops compiling. I could keep the old members as obsolete aliases, but duplicate values in the same enum blur which spelling is canonical. A straight rename at every call site is cleaner.

The real risk is changing meaning while renaming. MoreAndEqual must become Ge, so the start bound stays inclusive. Less must become Lt, so the end bound stays exclusive. The device filter and the Logger delete use Eq. The sort direction must stay descending on "ChangeDate". Other callers across the project probably still use the old names and need a look too. A test should pin down three things: an entry exactly at start is returned, one exactly at end is not, and results come back in ChangeDate descending order for the current device only. It should also check that the "itsy bitsy" delete still removes exactly the matching rows.